The Record toolbar's Start, Stop and Play buttons change state whenever the command manager starts or stops serializing, including the background crash journal, not only a recording the user started. The buttons should follow only user-started recordings, so they don't enable or disable unexpectedly.

On_CM_SerializationStateChanged sets m_barItem_Record_Stop to e.Serializing and Record_Play and Record_Start to its inverse. That is correct for a recording the user starts through m_saveFileDialog_Record. But CommandManager.Instance raises SerializationStateChanged for every serialization, and the crash journal probably uses the same mechanism outside any recording. A journal start or stop therefore flips the toolbar as if the user had recorded something. The handler is probably subscribed for the form's whole lifetime elsewhere. That subscription needs a look and probably has to go, or the fix does nothing.

Filtering inside the handler would need the event to say which kind of serialization it is, and I can't rely on that. Instead I tie the subscription to the recording. I subscribe just before StartSerializing, only after the dialog returns OK. In the handler, once e.Serializing is false, I update the buttons for the stop and then unsubscribe, so later journal activity is ignored. One edge case: if StartSerializing fails without ever raising a "stopped" event, the handler stays attached and a second start attaches it twice. That needs checking. A test should confirm the buttons follow a recording through start and stop, and stay unchanged when journal serialization happens afterwards.